The SOLRITO client code reports sync state changes with bare numbers for the stage, such as 0, 2, 3 and 4. These are hard to read and easy to mix up. The stage should be stated by name, so readers and handlers can tell which step (login, plant update, data sheet, measurement) raised a notification.

In this client, both failure paths in the file-writing routine call NotifyStateChange with a literal 0 as the first argument. That argument is the stage at which the sync failed: writing the file failed, or landFactory reported an ErrorMessage. Elsewhere the same magic numbers appear: 2 for the plant checks, 3 for the data sheet, 4 for saving the measurement. The enum Anfangspunkt now names these stages. Here 0 corresponds to Anfangspunkt.Anmeldung, so I use that name in both calls. I leave the -18 code, the messages, the return values and the control flow alone, so behaviour should not change, provided the enum value really is 0 or the NotifyStateChange signature now accepts the enum.

I could add named constants in each class, but a single shared enum keeps every client consistent. The other client changes its calls the same way, and in one call also replaces the code 12 with (int)Notification.HeizungssystemHasChanged. I still need to check whether any other NotifyStateChange callers pass raw ints. A test should confirm that the stage a handler receives for these -18 errors is still the login stage, and that the methods still return false.